Several shared enums (task status, export file type, disc write options) carry alias members: extra names that share a value with another member, such as a "running" status that equals the working one, or a "play once" option that equals server-side. Because each value has more than one name, code across the export module spells the same thing differently, and it is hard to tell which states and options really exist. The aliases are being dropped so each value has exactly one name. This export presenter must keep compiling and behave exactly as before.

The presenter reads and writes several shared enums through alias names. Its disc-write and export event handlers switch on ReviewTaskStatus.Running and ReviewTaskStatus.CompletedFilesLeft, and they compare against DiscWriteStatus.Finalizing. When it builds the disc file list, it tags entries with ExportFileType.ExportFolder, ReviewApplication and Codec. CreateDiscWriteTask picks DiscWriteOptions.PlayOnce for server burns. In the enum definitions each of these is declared as equal to a canonical member: Running equals Working, CompletedFilesLeft equals PartiallyCompleted, ExportFolder/ReviewApplication/Codec equal DataFile/ReviewFile/CodecFile, and PlayOnce equals ServerSide. DiscWriteStatus.Finalizing is probably an alias of WritingLeadOut in the same way. I should check that before I rely on it.

The enums are losing these aliases. After that, every reference to an alias stops compiling, so this file has to move to the canonical names. The aliases are also a source of confusion in their own right. Sibling presenters already spell the same options differently (ElevatedMode/LocalMode in one place, PlayOnce/None here), and Enum.ToString on a value that has several names gives no reliable answer about which name appears in logs.

I could keep the aliases and mark them obsolete instead. But that leaves the ambiguity in place and only adds warnings. One spelling per value is the point, so I'll rename at every use site. Because each alias has the same underlying value as its replacement, these renames do not change behaviour. The switch cases match the same numbers, the file types passed to DiscWriterFile are the same values, and the server-side option is the same bit. I'll also update the comment in CreateDiscWriteTask so it says ServerSide rather than PlayOnce. Otherwise the comment names something that no longer exists.

There are two edge cases to watch in the switch statements. First, a switch that already has a case for the canonical name, such as Working, would already be a duplicate-label error alongside its alias case, since C# rejects two case labels with the same value. I should check each switch for that. Second, the PartiallyCompleted branch must keep its current meaning: the disc task is kept and nothing is finalized, so the user can continue onto another disc. It also stays guarded by IsCDorDVD and not ServerSideExport. Canceling is still defined as FailedRetry + 1, so it isn't affected.

Other files need the same treatment. The other export presenter, the disc writer service and the translator between them use Running, InProgress, Canceled, AddNewContent, Normal, ElevatedMode and LocalMode, and each has to move to its canonical name. Anything else in the solution that still uses an alias will show up as a build error. A test should check that a Working event with DiscWriteStatus.WritingLeadOut shows the "Finalizing Disc" progress text. It should check that a PartiallyCompleted event keeps the disc task for a local CD/DVD export. It should check that the temp destination, review application files and codecs are tagged DataFile, ReviewFile and CodecFile. And it should check that server-side exports create the write task with ServerSide while local exports use None.